When the Panda trail repositions so the next chapter (or the middle chapter, if no next one exists) lines up with the anchor, it lands in the wrong place vertically. The chapter's top should sit a safety buffer above the anchor, so the trail continues without gaps or overlaps.

Right now newPositionY is the anchor's y plus the chapter's lower bound minus saftyYBuffer, taken from PandaTrailChapter.getChapterLowerBound on either nextChapterObject or middleChapterObject. This aligns the wrong edge, and the offset goes the wrong way. The chapter should hang below the anchor, with its upper bound at anchor y plus the buffer. Because the move is relative, the offset to apply is the anchor y minus the quantity (upper bound minus buffer). So I switch to getChapterUpperBound and flip the sign, in both branches, so the fallback to the middle chapter behaves the same way.

I am assuming getChapterUpperBound returns an offset relative to the chapter, not a world coordinate. That is probably how getChapterLowerBound was being used, but I still need to check it. A test should place the anchor at a known y, give a chapter a known upper bound, and assert that after the move the chapter's top sits exactly saftyYBuffer above the anchor. It should do this both with and without a next chapter.